In the SLS crack-control check, the per-case evaluation that picks the governing case depends on a large set of values it picks up implicitly from the surrounding method. The restrained (end and edge) mechanism evaluations need the same values plus the pour data, with no clear shared owner. I want that evaluation state held in one explicit place that both the case ranking and the restrained-mechanism evaluations use. Results must stay the same: the governing case, the withheld-case notes and the rule that a case never in tension cannot govern.

Right now the ranking passes a local function, CalculateAndEvaluate, to CheckRunner.Rank with GoverningPick.StrictlyAboveZero. It quietly depends on many locals: actionScope, section, crackSpacing, effectiveWMax, project, fctEff_MPa, alphaE, Es_MPa, Ac_mm2, nationalAnnex, k, fyk_MPa, units, division and h_mm. It also adds to shallowTensionCaseNames and couldNotCompleteCaseNames, which are read after ranking. Further down, the restrained branch works out sCement, asTotal_mm2 and t_days and then evaluates the end and edge mechanisms against much of the same state. Nothing states that both paths read the same values.

I will gather those values into one scope object, named ue (the short names are unclear, and the rest of this code uses descriptive names such as AnchoredBendingScope). Its htx method ranks one case, so the ranking gets scope.htx where it had the local function. The pour values go into a small uf value. Two local wrappers, HtMech and HtzMech, pass it by ref to scope.hty and scope.htz. Passing it by ref means any change one mechanism makes to the pour state is seen by the other, rather than each working on its own copy. I keep StrictlyAboveZero as it is, because §7.3.3 still means a reversing load must not take the result from the opposite face.

The main risk is the two name lists. The scope must hold the same list instances that the code reads after ranking, not copies, or the shallow-tension and could-not-complete notes would come out empty. Tests should pin down four things. The governing case and its ratio must not change for a normal set of cases. A case whose load reverses and that is never in tension must still be unable to govern. Both name lists must still be reported. The end-restraint and edge-mechanism results must be the same as before.